The "delete this game record file" menu command deletes whatever file is currently loaded, not the file selected in the tree. This can delete the wrong file and then remove an unrelated tree node. The command should delete the file of the selected node.

Right now the handler checks `File.Exists(cz.FilePath)`, puts `cz.FilePath` in the confirmation text, deletes that file, and then calls `treeView1.SelectedNode.Remove()`. So the file on disk and the node removed from the tree can differ. That happens whenever the selected node is not the file loaded in `cz`. I want to use the path held in the selected node's `Tag`, which is probably where each file node keeps its full path (I should confirm where the tree is filled). That way the confirmation text, the deletion and the node removal all refer to the same item.

Some edge cases matter. If nothing is selected, or the node has no `Tag`, as a folder node might not, the path is null and `File.Exists(null)` returns false, so the handler just returns. A folder path also fails `File.Exists`. A test should select a file node that differs from the loaded file, confirm the deletion, and check that only that file is removed from disk and from the tree.